When AzuAutoStore is installed, a chest near a feed barrel pulls in the food the barrel hands out before the tamed animal can eat it, so the animal goes hungry. The barrel's food should stay on the ground for the animal. Items the player drops near the chest should still be stored as usual.

Today only items dropped while a barrel is being destroyed carry the protection mark. MarkDrop sets ProtectedKey in the drop's ZDO only while _barrelDropDepth is above zero. The food the barrel hands out is spawned by its own path, which ends by returning whether droppedItem is non-null, and that item never gets the mark. The AzuAutoStore bridge and AutoStackItems therefore treat it as ordinary loot, and a nearby chest takes it. I plan to pull the ZDO write out into an internal Protect helper, keep MarkDrop calling it, and call it on the handed-out item once it exists. That keeps one marking path for both kinds of barrel drop, and the existing filters in the AzuAutoStore bridge and the stacking code need no change. Probably the EpicLoot stacking filter also picks this up, but I still want to check that.

The new test runs a host with AzuAutoStore. It places a barrel filled with 5 Raspberry and a tame Boar that eats Raspberry, then a chest at 3 0 that already holds 1 Raspberry. The player drops one more. After 700 steps, the last look should show the chest holding 2 Raspberry, meaning the dropped one was stored, and the Boar fed, meaning the barrel's food was left for it.